The friction experiment, where a block with added mass is pulled along a track by a spring scale, no longer builds against the reworked experiment and SVG framework. The base class has renamed its override hooks. Instruments, charts, reading items and the document now use properties and new method names. Other experiments are being moved to the same surface. This one should compile again and behave as before: the scale sits over the anchor and shows the pull force in grams, the block and scale slide together, and the slope result is still reported.

Today this experiment holds its force scale as an `ApparatusDefinition`. It builds the scale through `GetDocument()`, `SetParameters`, `FitInto` and `GetRoot()`, and updates it with `SetReading` and `Refresh`. It reads variables with `Value()`, configures reading items with `Max(..)`, `Min(..)`, `Step(..)` and `Key()`, and overrides `CreateDataColumns`, `CreateParameters` and `ComputeResults`. The framework no longer offers these. Because the overrides no longer match any base member, the class fails to compile, not just the call sites. So I am updating the whole file to the framework's current names, in the same way as the sibling experiments (the pulley, buoyancy and sliding-block classes).

Most of the work is renaming. Element lookups become `GetElementById`, and the document root becomes `GetRootElement()`. `Value`, `Key`, `VariableNames`, `Items`, `Max`, `Min` and `Step` become property accesses. The three overrides become `CreateTable`, `CreateGraph` and `GetExtraValues`, and the fit call becomes `BuildLinearFunction`. `CreateInstrument` probably now returns a `ScaleBase` or something assignable to it, because the other experiments store its result in a `ScaleBase` field or cast it to a concrete axis. I will type the field as `ScaleBase` and not cast, since I only need `ApplyOptions`, `Canvas`, `CurrentValue` and `RefreshDefault`. Options go in through `ApplyOptions`. Fitting uses `Canvas.RenderFitted(0f, anchorBounds.Width, TopLeft)`, keeping the same arguments as the old `FitInto`. The reading is set through `CurrentValue` and then `RefreshDefault()`. I want to confirm that `RefreshDefault` redraws the same way the old `Refresh` did.

Two mappings need more than a rename. The first is the track shift: `MultiplyTransform` becomes `PrependTransform`. The track's `Transform` is set to null just before, so composing onto it should give the same pure translation whichever side the shift goes on. The scale's matrix is still built by cloning `apparatusTransform` and appending the shift with `MatrixOrder.Append`. That math does not change; only the accessor to the scale's root element does. The second is the chart flags. I am replacing `SetShowGrid(false)` and `SetShowOrigin(false)` with `DrawLine = false` and `ShowIntercepts = false`. I need to check that these properties really control what the old setters did, because the names do not obviously line up.

The edge cases stay where they were. When added mass is zero the weights take their separate branch; otherwise they are scaled by a normalized factor. The displayed reading divides the pull force by gravity, so gravity is assumed non-zero, as before. `ToPixelOffset` divides by the track-length variable, and its result is still capped at `maxOffset`. `FrictionForce` still picks static or kinetic friction by its flag and divides by 1000. None of that arithmetic changes, and I am leaving it alone on purpose.

The rest of the migration is larger than this file. Every experiment that overrides the old hook names or calls the old instrument API has to move in the same sweep, or the build stays broken. Any remaining experiments that use `ApparatusDefinition` as a field type or call `GetElement` need a look.

For testing, I want to build the layout and confirm the scale root is added to `Annotations` and positioned near the anchor centre. With a known pull force and gravity, `CurrentValue` should equal pull divided by gravity times 1000. The track and scale should move by the same clamped offset, never beyond `maxOffset`. `GetExtraValues` should return the rounded slope under key 0. The chart should show no line or intercepts, matching the old grid and origin settings.